In the recipe screen test, the check on which ingredient buttons are shown filters and splits the raw screen lines inline, and it compares against full "Ingredients/..." paths. The check should compare plain ingredient names through a shared helper, so it is shorter and matches how other tests read buttons.

Right now the test takes Player.ScreenLines(), keeps the lines that start with "Ingredients/", cuts each at the first colon, and then asserts the result equals the four full paths: PizzaBase, Tomato, Cheese and Pepper, in that order. This ties the assertion to the "Ingredients/" prefix and to the colon-split line format, and it repeats parsing that probably lives elsewhere in the test class already. I use ShownButtons(), which I expect to return the bare button names in screen order, and compare against "PizzaBase", "Tomato", "Cheese", "Pepper".

I still need to confirm that ShownButtons exists in this class or its base. I also need to check that it drops the prefix the same way the inline code did, and that it keeps the order. If it also filters out hidden or inactive buttons, the assertion becomes slightly stricter, which is fine here. The recipe, level and timer checks around it stay as they are.